In the link-status polling code, the normalized status from GetLinkStatusAsync is held in a variable named `ls2`. That name says nothing and is easy to confuse with `ls`. It should get a descriptive Spanish name that matches the file's conventions. Behavior must stay exactly the same, so the success and failure checks are easier to read and maintain.

Right now, when `linkId` is not blank, the code awaits `cliente.GetLinkStatusAsync`, then trims and lower-cases the `Status` into `ls2`, treating null as an empty string. It compares that value against "linked", "completed", "authorized" and "approved" to call `ConfirmarVinculacionAsync`. It also compares it against "failed", "denied", "rejected", "canceled", "cancelled", "expired" and "error" to show `TraducirMotivoDeVinculo(ls?.Reason)` as an error. `ls2` sits right beside `ls`, so the two look alike, and nothing in the name says it is the normalized link state. I'm renaming it to `estadoVinculo`, which fits the Spanish naming around it, such as `ConfirmarVinculacionAsync` and `TraducirMotivoDeVinculo`.

This is only a rename. I'm keeping the same string literals, the same comparison order and the same early returns. I'm not turning the chains into sets or a switch, because that goes beyond a naming cleanup. The variable is local to this block, so nothing else in the file needs to change. The compiler catches any leftover reference. A test that runs through the linked, failed and unknown statuses should behave the same before and after the rename.